The chain length that AssyPosition reports is wrong whenever the two sprockets differ in size. Only equal sprockets come out right. Unequal pairs give a length that hardly reflects the extra wrap on the big sprocket and the reduced wrap on the small one. Chain drive figures built on this length should be trustworthy.

The getter adds a wrap term for each sprocket plus the two straight spans. The wrap fractions are written as (180 ± 2·ThetaRad)/360, which mixes a half-turn in degrees with an angle in radians. The span term, Math.Cos(ThetaRad), treats the angle as radians, so the wrap terms are the inconsistent part. With ThetaRad at 0 the mix cancels out, which is why the worked example in the comment still holds: 20 teeth each, pitch 0.5 and centre distance 10 give 5 + 5 + 20 = 30. For any nonzero ThetaRad, the radian-sized tilt is added to 180 and divided by 360, so it is tiny.

I keep ThetaRad in radians and write the half-turn as Math.PI and the full turn as 2·Math.PI. Converting ThetaRad to degrees would also work, but keeping one unit everywhere matches the Cos term. The Set branch, and anything else that derives ThetaRad or reuses this length, probably deserves a look for the same mix-up. A test should use unequal tooth counts so that ThetaRad is nonzero, and compare against the textbook open-belt length. It should also check that the equal-sprocket case still gives 30.